The results screen's Moga controller script still asks for the Next and Retry buttons by component types that no longer match the scripts on those objects, so it no longer fits the rest of the code. Gamepad players should still be able to use Next and Retry on the results screen, just as touch players can.

In Awake, ResultsMogaControls finds the "Next" and "Retry" objects by exact name. It then casts their components to the types Next and Retry. The Next button script is now NextButton everywhere else: AndroidBackKey, PilotUpgradesMogaControls and the hangar code all resolve "Next" to that type. Keeping the old type here probably stops the project from building. Even if it built, GetComponent would find nothing of that type, and every later call through NextRef would fail. The Retry button's behaviour probably sits on a LevelManager component on the "Retry" object, so RetryRef should have that type. I still need to check that LevelManager really is attached there and offers whatever retry call this script makes further down.

I am keeping the object names "Next" and "Retry" as they are, because other scripts and the scene look them up by those names. I only change the field types and casts. Renaming objects would break those other lookups, and the comment already warns that a missing name makes Awake throw. I will also look at how the rest of the file calls NextRef and RetryRef, since the method names may differ on the new types. A test should load level 5 with the "Next" object carrying NextButton and "Retry" carrying LevelManager. It should check that Awake resolves both without throwing and that the controller's confirm action reaches them.